Several native-interop helpers use pointer type names that don't match what they handle. The error-info copy helper's allocator is typed as a map entry, and the UI document handle slot is freed as a generic object handle. The signatures should name the real roles so callers stop needing misleading casts.

FreeObjectHandle reads an int from the slot it is given, wraps it in an IntPtr and converts that to a GCHandle. Its caller first checks that the slot at offset 28 of the document context is nonzero and then passes it as an ObjectHandle*. That slot holds the UI document handle, next to the document handle at offset 24, so I will type the parameter as UIDocumentHandle* and update that call site. CopyErrorInfo only forwards to ConstructErrorInfoCopy, but its allocator parameter is a MapEntry*. ConstructErrorInfo, elsewhere, has to cast its allocator to MapEntry* to reach the same routine. DestroyErrorInfo uses the same MapEntry* type.

I could leave the names alone and keep casting, but each cast hides a type mismatch. So I will rename the allocator type to ErrorInfoAllocator everywhere, including this file's alias. The type that currently holds that name probably needs its own distinct name so the two don't collide. Only pointer types change, so layouts and behaviour should stay the same. Other MapEntry uses in this file still need a look. Tests should confirm that the UI document handle is still released only when the slot is nonzero, and that error-info copy and destroy still preserve the message string.